Install-path lookup for Rain Classroom fails in several ways. Reading a value under a registry key that does not exist throws instead of returning nothing. The fallback lookup just re-reads the same key instead of the 32-bit (Wow6432Node) location. One branch leaves the path unset instead of trying the alternative lookup. It should quietly return null and keep searching, so the app can still find its installation.

Today GetRegistryValue(keyPath, keyName) calls GetValue straight on whatever GetRegistryKey returns. A missing subkey, or probably an empty path, gives null there, so the call throws a NullReferenceException. It also never closes the key it opens. I'll wrap the key in a using block and use a null-conditional read, so a missing key gives null and the handle is released. That is better than catching the exception, because absence is an expected case here and not an error. In GetInstallPath2, the "fallback" reads "Software\\RainClassroom" a second time, which can never help. On 64-bit systems the 32-bit installer writes under Software\\Wow6432Node\\RainClassroom, so that is the path the second lookup should read.

The outer install-path routine also has an if that, when its condition is false, leaves installPath unset. I'll add an else that also falls back to GetInstallPath2(log_handle), so every branch gets a second chance. Tests should check that a missing subkey and an empty key path both give null from GetRegistryValue, and that existing values such as Count still read correctly.